The Dropbox transfer progress window still checks the request mode against the old members `RequestModes.Export` and `RequestModes.Import`. The mode enum now uses clearer, direction-specific names, `ExportToDropBox` and `ImportFromDropBox`, and other parts of the project are moving to renamed enum members in the same way. This window needs to follow the new names. It should still build, show the right title and file details, and run the correct upload or download path for each request. Its behaviour should not change.

Right now the window branches on `Request.Mode` in two places. `ConstructUI` uses a Select Case. For an export it sets the title from the ExportToDropBox resource and lists the database, comment, file and compressed size. For an import it lists only the file and compressed size. The processing routine uses an If/ElseIf. An export prepares split files from `Processor.BackupPath` and uploads them through a `DropboxClient`. An import downloads into a temp file. Both branches compare against `RequestModes.Export` and `RequestModes.Import`. Once the enum members carry their new direction-specific names, those references no longer resolve.

The fix is to point each comparison at the renamed member: `ExportToDropBox` for the export branch and `ImportFromDropBox` for the import branch. I keep the logic exactly as it is. That includes setting `state = ProgressState.Processing` before the first await so cancel still reaches `cts`, disposing each client after its call, and the missing unit on `CompSize`. I could have added a catch-all Case Else, but that would change behaviour. Today any other mode value leaves the text empty and skips processing, and I am not trying to change that here.

Anything else that reads or sets `RequestModes` probably needs the same rename, such as whoever builds the request, and that code still needs a look. A test should confirm that an export-mode request still sets the export title and full info text and goes through upload, and that an import-mode request shows only the file and size and goes through download.